Several names in the Manager code say something other than what they hold or do. For example, the killed-messages class calls a bare file name a "path". Readers misread these names, so each should describe its real meaning, with no change in behaviour.

In the killed-messages class, `_saveFilePath` holds only "KilledMessages.bin". The real path is `_saveFile`, which Path.Combine builds from the ApplicationData folder, the company name, the app short name and that constant. Calling the bare name a "path" invites someone to pass it to file I/O directly, or to combine it a second time. I am renaming it to `_saveFileName` and leaving `_saveFile` alone. That name already stands for the full location, and renaming it would spread the edit to every reader of the field. The constant is private, so its only use is probably the `_saveFile` initializer. I still need to check for any other reference inside the class. The string value stays the same, so messages users already killed and saved at the old location still load.

I am fixing other misleading names in the same pass. `getIfShouldDisplayProperity` returns a value that means "this message is killed", since the dialog shows only when the call is false, so it becomes `isMessageKilled`. `ProKeyCheck` is set only by the `-nadstandard` argument, so it becomes `isNadstandard`. The splash flag `isSplashShowing` is documented as true only while fading in, so it becomes `isFadingIn`. None of these renames should change behaviour. A test should pin down that the resolved `_saveFile` path stays the same.